On Mono, closing a form without editing anything can still ask to save changes. This happens when a row has empty columns, because the bindings write an empty text back over the empty value. If a numeric box is left empty, the form will not close at all. Closing should ask to save only after real edits, and it should always close once the user answers.

Today DataColumnChanged marks the form dirty whenever the proposed value is not Object.Equals to the current one. Mono writes every bound control's value back when the form closes. For a column holding DBNull, a text box hands back "". DBNull and "" are not equal, so an untouched form turns dirty and prompts. I treat DBNull-to-empty-string as no change as well, alongside the existing equality check. I keep it narrow instead of normalising all values so that a real edit still counts. A checkbox on a new row has a similar problem. The product form's Discontinued binding now formats a null as unchecked, which probably keeps that binding from misbehaving on its own.

The second problem is that Mono sets e.Cancel in Closing when a box cannot be written back, such as an empty number. I reset e.Cancel to False at the start of CXWinFormBase_Closing. That way the Yes/No/Cancel question alone decides, and Cancel there still keeps the form open. Tests should cover three cases: opening and closing a row with empty columns gives no prompt, an empty numeric box still lets the form close, and a real edit still prompts.